The memory editor mishandles layouts where the cell width differs from the device width. The buffer size is padded to the device width instead of the cell width. The word index within a multi-cell device is also computed wrongly. The result is wrong sizes and wrong word placement when editing. Both should follow the cell/device relationship.

When the memory size is set, the code checks whether MemSize is a multiple of CellWords. If it is not, it pads using DeviceWords. The check and the correction use different units. The comment says the size is rounded up to whole cells, so padding by DeviceWords can overshoot or miss the boundary. I am making the padding use CellWords so the test and the fix agree. I am also guarding against CellWords being 0, because a modulo by zero would throw. If CellWords is 0, the size is left as computed.

In the display branch where CellWords < DeviceWords, wordIndex is colIndex % DeviceWords. Each column is a cell, though, and a device spans DeviceWords / CellWords cells. So the position within the device has to be taken modulo that ratio. The current form only works when CellWords is 1. That branch already requires CellWords < DeviceWords, which probably keeps CellWords nonzero there. A test should check that a 3-word size with 2-word cells rounds up to 4. It should also check the reversed and normal bit-order word indices when cells are 2 words and devices are 4 words.